Process start and stop events raised by the host never drive the agent's event triggers. The host hands the agent a callback name and a start or stop message that carries the process ID, process name and file name, but the agent's event trigger controller expects differently named fields. Triggers that should fire when a user process starts or stops in a session do nothing. The agent should accept the events in the shape the host actually sends.

Today the event trigger controller reads the event name from eventArgs.PropertyName. It takes the pid, process name and image name from StartedProcess.Pid, ProcessName and ImageName on a start event, and from StoppedProcess on a stop event. The host side sends CallbackName, with a StartMessage or StopMessage holding ProcessID, ProcessName and FileName. Because these are dynamic objects, nothing catches the mismatch at compile time, so events fail at runtime. I'll make the controller read the host's names directly rather than add a translation layer in the listener. The host's shape is what actually travels, and a second mapping would just be another place to drift.

The pid keeps its conversion through ToString, so any numeric type is still accepted, and negative or non-numeric values still throw. The mapping changes a little: processName now comes from the message's ProcessName, which carries the extension ("notepad.exe"). imageName comes from FileName, the name without its extension. The host is told which processes to monitor by bare name ("notepad"), so the controller's unit test should register triggers with names like "editor" and "viewer", not "editor.exe". It should also build its fake events with CallbackName, StartMessage, ProcessID, ProcessName and FileName. An end-to-end test should pin the real route: the host's messaging service and the process event manager deliver a start in session 7 to the agent's controller. That test should check that the "Processing started for TriggerManagedLogon event." line and the "User process 4242-notepad.exe is started." line are both logged.